The engine no longer builds cleanly around the text mesh code. Inside the FenrefenEngine namespace, the bare name `FontSet` is probably no longer certain to mean the asset-layer font set that `FontAssetSet.ToFontSet()` returns. The cached font sets, the per-font atlas dictionary and the loops over them need to refer to that asset-layer type again, with no ambiguity. Text generation, the retry when a font set fails to convert, and the ordering between font sets and atlases should behave exactly as they do now.

In this file, the bare `FontSet` appears in several places. It types the `_currentFontSet` list, the local that holds the result of `item.ToFontSet()` while the font tree is rebuilt in Preprocess, and the key of the pooled `Dictionary<FontSet, List<AtlasData>>` passed to generation. It also types the `KeyValuePair` loop that returns the per-font lists afterwards. All of these mean the font set from `Elements.Assets`.

Other parts of the engine are being reorganised, with classes such as `Cubemap` and `Font` split into partial files. My working guess is that a `FontSet` name is now reachable from inside the engine's own namespace. Names in the enclosing namespace win over `using` directives, so the bare name would bind to the engine's type instead of the asset one and clash with what `ToFontSet()` returns.

I could add a file-level `using FontSet = Elements.Assets.FontSet` alias, but it hides the distinction from anyone reading a single line. Renaming the other type is outside this file. So I will spell out `Elements.Assets.FontSet` at each use. If an `Elements` name ever becomes reachable under the engine namespace, this form would need `global::`, as `Cubemap` already uses for `Elements.Assets.CubemapVariantDescriptor`. That is worth a quick check.

Behaviour must not move. When a conversion returns null, the tree is still dropped and `_lastFontVersion` stays behind so the next pass retries. `_currentFontSet` and `_currentAtlases` still follow `_currentFontAssetSet` index for index. Other files that use the bare name probably need the same treatment and still need a look.

A test should build text with several font asset sets and check that the atlases reach generation grouped per font set, as before. It should also make one conversion fail and confirm that the next Preprocess rebuilds the tree.